The weapon evolution code hard-codes its sizes. It always assumes six progress-material slots when it reads a weapon's required items or checks whether the player owns enough of them. The loader also assumes exactly eight progress-cost entries, one per rarity. If the weapon data or the rarity set ever changes size, these spots quietly disagree with the data. The result is skipped materials, out-of-range reads, or a misaligned binary read. The sizes should follow the existing definitions of slot count and rarity count, so everything stays in step.

Today GetEvolutionMaterials copies six entries from w.Data.getProgressItem into the caller's array. CheckEvolMaterials and CheckEvolutionMaterials each allocate a six-element eWeaponProgressItem array, fill it, and loop six times over it, skipping zero entries. In load, after the amount table, the 20 make-max bytes and the CalcExpRateMax exp-rate ints, the loader reads eight ints into m_WeaponProgressCost. The evolution demo setup in another file does the same six-slot allocate-and-copy into GalnovoDemoDataPool.WeaponProgress_Materials. None of these literals is tied to the thing it really counts.

Six is really the number of progress-item slots a weapon's data holds. I plan to use cWeaponData.ProgressItemMax for it, and I still need to check that it equals six so the data that is read does not change. Eight is the number of rarities, so m_WeaponProgressCost is sized and read with (int)Common.eRare.Max. That also probably needs a check that Max is eight, because the binary layout is fixed. If they differ, every field read after this one would shift. I prefer pointing at these existing definitions over adding local constants in this class. A local constant would only move the magic number, and the demo setup would still carry its own copy. Using the shared names makes the loops, the allocations and the getProgressItem index range agree by construction.

Edge cases come down to the caller contract. GetEvolutionMaterials writes into a caller-supplied array, so every caller must now allocate at least ProgressItemMax entries. I'll update its comment to say so. Both check methods and the demo setup allocate with the same constant. In CheckEvolutionMaterials, the enough array must also be indexable up to ProgressItemMax; I should confirm how its callers size it. Any other place that still hard-codes six or eight for these concepts should be searched out and changed together. The load comment also needs to say eRare.Max instead of 8.

A test should load a known binary blob and check that every field still comes out the same, especially anything read after the progress costs. It should also compare the evolution material lists and the enough/not-enough results against the previous six-slot behaviour for a few weapons. Any slot with a zero item must still be skipped.